When a zone's unlock timer runs out while the player is away from the map, the next map visit treats the zone as already open. The lock popup never appears, so its coin award is never paid. The zone should open with its award paid exactly once.

Today `IsPlayable` returns true when `Number <= ZoneManager.CurrentZoneNumber`, or when the zone is unlocked and `TimeRemainingToPlay <= 0`. Judging by the existing test, `CurrentZoneNumber` already advances to a zone once its started timer expires. So a zone that expired off-map is playable before anything has paid its award. The map probably shows the lock popup, whose poll grants the award and opens the zone, only for zones that are not yet playable. The expired zone therefore skips that path.

I check the timed case first. If the `unlock_start` key exists and the timer has run out, playability is `IsUnlockAwardRedeemed`. Otherwise it falls back to `Number <= CurrentZoneNumber`. I do not change how `CurrentZoneNumber` is computed, because other logic probably relies on it counting expired zones. Whether `UnlockImmediately` sets `unlock_start`, and so also needs redemption, still needs a look.

The unit test should assert that the zone is not playable after expiry, and is playable after `RedeemUnlockAward`. Coins should include the extra 500. A map test should check that the award is paid on the first visit, and that the second visit shows the level with no second popup and unchanged coins.